Several coroutine names in the Unity scripts are misspelled. In MessageButton, `reactiveButton` is really meant to say "reactivate", and in MultiInfoDataManager, `checkNewworkStatus` contains a typo. Wrong names make the code harder to read and search. The names should be corrected with no change in behaviour.

In MessageButton, the coroutine `reactiveButton` waits `_lastMessagingTime + 10.0f - Time.time` seconds and then sets the Button's `interactable` back to true. It is started from two places: from the else branch of the earlier method, and from the click handler after it disables the button, calls `_manager.createMessageBox(_messageType)` and records `_lastMessagingTime`. The name reads as an adjective ("reactive"), but what the coroutine does is re-enable the button, so `reactivateButton` says it correctly. The method is private and passed to `StartCoroutine` as a direct call, not as a string, so renaming the declaration and both call sites is enough, and the compiler will catch any call I miss.

MultiInfoDataManager's `checkNewworkStatus` gets the same treatment and becomes `checkNetworkStatus`. This is a pure rename. Timing, the `StopAllCoroutines` in `OnDisable`, and the button logic all stay as they are. Testing only needs to confirm that the project compiles and that the button becomes interactable again after the cooldown.